Asking for context help on a form or user control crashes with a NullReferenceException when nothing has focus. Help should simply not open in that case. The same fix is needed in every help handler across the project that follows this pattern.

Both help handlers in this file open with a check on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. That check dereferences ActiveControl without testing it, and ActiveControl is null whenever no child control holds focus. A help request at that moment therefore throws before any help key is worked out. The smallest fix is to put a null test on ActiveControl first and wrap the existing or-condition in parentheses, so that && short-circuits and the original condition stays as it is. I could add an early return instead, but keeping one guarded condition matches how these handlers are written and makes the same edit easy to repeat in the many other forms that copy this code.

Parent can also be null in principle, and Tag.ToString is called in some copies. I am leaving those paths alone and scoping this to the null ActiveControl. A test should raise help with no focused control and expect no exception and an empty help key. It should also confirm that a tagged, named control still produces its trimmed Tag.